In a menu test that retries an Egypt level after a best-time completion, the wait after tapping LevelCompleteBestPanel/RetryButton is too short. The replayed level is not finished before NextLevelButton is tapped, so the second level-complete screen is unreliable. The test should wait long enough for the retried level to end.

The test writes progress for Egypt and Ice, plays level 7, and advances time in 0.25-second steps. It then shows the screen, closes the Tapjoy banner and taps LevelCompleteBestPanel/RetryButton. Next it waits 3 seconds before tapping NextLevelButton, waiting 4, showing again and going back to level select. A 3-second wait is probably shorter than the retried level needs to finish and bring up the completion panel. If so, NextLevelButton is tapped before it exists and the later "show" output does not reflect a completed level.

I'll raise that wait to 4.5 seconds and touch nothing else. The later 4-second and 0.5-second waits belong to other screens. The substring checks on the output, such as the one before "> tap CloseTapjoyBannerButton", still need a look. They probably hold, since only timing changes. The test should still pin down the second completion panel after retry, and the wait should be long enough that this panel appears.